When dotPeek is already running and a second instance is launched with assemblies or files on its command line, those arguments reach the first instance but are not reliably opened in the Assembly Explorer. A later launch should behave like the first one: its arguments should show up in the opened tree. Arguments that arrive before the host is running should still be kept.

Right now the ArgumentsReceived handler calls commandLine.AddParameters directly with the received args and the parsed working directory. That event probably fires on whatever thread the single-instance listener uses, not the host's main thread. Any reaction to the command line therefore runs off the main thread and without a read lock, and that reaction is probably how the Assembly Explorer picks up new entries. I'd still like to confirm how the explorer observes the command line. This would explain why later arguments get lost or only show up some of the time.

My plan is to put the handler's body in a small helper. If Shell.HasInstance, it queues the AddParameters call through Shell.Instance.Locks.QueueReadLock with Lifetime.Eternal and a descriptive name. Otherwise it calls AddParameters at once. Arguments can arrive after ListenForArgumentsFromSuccessiveInstances but before LauncherTabWell.Main has created the shell, and those should join the command line right away, just as the first instance's arguments do. I'm not wrapping the handler in a plain try/catch or moving the listener later, because either way arguments from an early second launch could be dropped. A test should check that a second instance's file shows up in the tree once the host is up, and that arguments sent before startup are not lost.